Uploading a file whose name has no extension, such as "README" or "notes", fails in the file server's UploadFile. This happens whether the original name is kept or a generated name is used. Files without an extension are ordinary and should upload like any other file. With the original name kept, the file should be saved under its exact name. With renaming, it should get the usual timestamp-and-random name with no suffix.

UploadFile finds the extension with fileName.Substring(fileName.LastIndexOf('.')). When the name has no dot, LastIndexOf returns -1, and Substring(-1) throws before anything else runs, so even the blocked-extension check against disableExtNameList is never reached. The rename branch has the same fault further down: it appends fileName.Substring(fileName.LastIndexOf(".")), which breaks the same way for names without a dot. I'll guard the first computation so that extName becomes an empty string when there is no dot. The check then builds ",," and tests it against the list. The list contains no empty entry, so ",," should not match and the upload is not blocked.

In the rename branch I don't want to repeat the search for the dot. I'll take the tail as fileName.Substring(fileName.Length-extName.Length), which gives the same suffix as before when there is a dot and an empty string when there isn't. One catch is that extName is lowercased. Taking the tail from fileName keeps the original casing, the same as the old code did. Other spots that rely on the extension, like deciding whether a file is an image for resizing or watermarking, still need a look to see how they treat an empty extName. Tests should cover a dotless upload with the original name kept, checking that the file exists under that exact name, and a dotless upload with renaming, checking that it succeeds.